Tidy up SpawnSpherical (and the matching spots in the input and gyro scripts) so it no longer carries unused locals, redundant `as GameObject` casts and temporary variables that only get returned. The aim is cleaner code and fewer compiler/IDE warnings, with no change in behaviour.

In the spawn loop, SpawnSpherical assigns the result of Instantiate to ghostClone, casts it with `as GameObject`, and never reads it. That is an unused local, and the warning it raises hides real ones. OnUnitSphere builds a Vector3 into `vec` just to return it, and RandomSpawnOffset does the same with `randomPosition`. I'll drop the unused assignment and keep the bare Instantiate call, since its only job is the side effect of spawning. The two helpers can return their expressions directly. The math has to stay exactly the same: the Mathf.Abs on the y component keeps ghosts in the upper hemisphere, and the 20f radius stays.

The same cleanup fits elsewhere. In InputControl, bulletClone is used, so only the redundant cast goes. I'm assuming the generic Instantiate overload returns the prefab's type; if Bullet is declared as a plain Object, that needs checking. The temporary rotation also goes. In GyroCam, `== true` goes. No tests are needed beyond confirming that spawning and shooting still work.